The test that calls CreateOrSetSharedParameter twice on a window ("Glazing": first "4 mm float", then "6 mm laminated") detects and dismisses modal dialogs with its own WinForms timer. This polling logic is copied across tests and only counts the dialogs it closes. The test should use the shared test way of answering and recording user dialogs, and still assert that none appear and the final value wins.

Right now the test starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms, closes every modal form and increments an int counter. The two CreateOrSetSharedParameter calls run inside the timer's using block. The grid manager test has its own variant of the same pattern, with a 50 ms timer that looks for a GridManagerDialog and clicks btnDone. Keeping per-test timers means duplicated, timing-dependent code. A bare counter also says nothing about which dialog showed up if the assertion fails.

I'm replacing the timer with Velranex.Tests.RenviRenApp.UserDialogs.Answer. I pass both parameter calls as one lambda and take back the collection of dialogs it recorded. The assertion becomes Assert.Empty(messages), so a failure lists the dialogs themselves rather than a count. The grid manager test moves to the same helper, using its dialog callback to click Done. With the timer gone, System.Linq is no longer needed here, so I drop that using. The test still pins down that the second call overwrites the first value ("6 mm laminated") and that setting an existing shared parameter raises no dialog.